Calls to the shared `MelsaVan.StringExtensions` helpers are written with a partly qualified name. The affected helpers are `ToCultureString`, `ToUnitString`, `IsNotEmpty` and `FormatWith`, and the calls sit in several export and style-writing classes under `Ecx`, `OBk` and `Quaratia.Rapid.Exporting`. Inside those namespaces the name `MelsaVan` probably no longer resolves reliably to the root helper library, so these sites fail to build or risk binding to the wrong thing.

Every such call should resolve unambiguously to the root helpers. The emitted style values must stay exactly as they are today.

In this file, the cell export builds a style dictionary. It deliberately stores `celpr.Height` under "width" and `celpr.Width` under "height", because the dimensions are crosswise here. Later it fills "csp-sn1-x" through "csp-sn4-y" from four corners of `vo.SizingRect` after converting each with `ToCompoundLocal`. All of these values go through `MelsaVan.StringExtensions.ToCultureString`. C# resolves that leading `MelsaVan` by searching outward from the enclosing namespace, `Ecx`. If anything named `MelsaVan` becomes visible closer in, it shadows the root namespace. Examples would be a nested namespace, a type, or a using alias. The call then stops compiling or points elsewhere. I still need to confirm exactly what introduces the clash. Either way, the fix is the same: make these references independent of the surrounding scope.

I am choosing to prefix each call with `global::`. I considered two alternatives. A per-file using alias would be one more name that could collide later. Switching to extension-method syntax, such as `celpr.Height.ToCultureString()`, would depend on which using directives are in force, and could also become ambiguous if another static class offers a method with the same name. Renaming whatever causes the clash would reach much further than these call sites. The `global::` qualifier is mechanical and local, and it does not alter which method is meant.

The behaviour has to stay byte-for-byte identical, so I will change only the name qualification. The crosswise width/height assignment stays as it is, as do the "z-index" value of "4" and the arguments passed to `p0cz` and `D0Ns`. The same treatment has to go to every other partly qualified use across the project. In the other files that includes the layer bounds, the pin-alignment CSS with its centred margin and min-width/min-height, and the rule geometry and padding formatting. I will search the whole codebase for any remaining unqualified `MelsaVan.` references, so that a stray one does not break the build.

Tests should pin down the output, not the syntax. For a cell whose `Width` and `Height` differ, the test should check that "width" carries the formatted height and "height" carries the formatted width. The eight sizing-corner entries should match the converted coordinates. In the panel code, a centred pin should still give the documented result: a margin of 10 with a width of 200 yields a margin-left of -90. The main guard is that the project compiles with these namespaces in place.